The OData request builders produce wrong or culture-dependent URLs in several cases. Under a culture like nl-NL, a double or decimal key is written with a comma, and untyped filter values are too. Doubles lose precision, and a DateTime key at midnight becomes a date-only literal. A second keyed request on the same retrieve builder still carries the previous key's filter. IN lists quote every value as a string, and lists on two properties are joined with "Or" whatever the builder's operator is. Literals should follow the protocol's invariant form, and each request should reflect only its own key.

Right now ODataLiteral.Literal narrows doubles to Single before formatting. It formats them, and any type it doesn't list, with plain ToString, which uses the current culture. It sends a midnight DateTime to LiteralDate, and it returns "Null" with a capital N. FilterPredicate's default branch also calls PropertyValue.ToString(). On a Dutch machine, 2.5m therefore comes out as 2,5, which is not a valid key. I'll route all of these through Convert.ToString with CultureInfo.InvariantCulture. LiteralFloat will take the value as it is, so doubles keep their own precision. DateTime will always go through LiteralDateTime. Null will be lowercase, matching the "null" that KeyPredicate and FilterPredicate are said to use.

The leaking key comes from SilverODataRetrieveBuilder.Request(searchEntity, businessEntity, primaryKeyValue). It appends the key filter to filterExpressions, and that state lives on the builder and is never cleared. I'll reset filterExpressions to a fresh AndBuilder at the start of that overload, before the promoted-property request is built. I could instead remove the old key predicate afterwards, but a reset is simpler and also drops any other leftover filters. The catch is that filters added to the builder before this call are dropped too, so I should check the callers.

In the AndBuilder/OrBuilder filter, GetInFilterResult quotes each value with LiteralString(ToString()) and joins the per-property lists with " Or ". Filter then bumps ctr only once for the whole block. I'll write each value with ODataLiteral.Literal so ints stay unquoted. The lists will be joined with the builder's own Operator, and GetInFilterResult will add the number of lists to ctr through a ref parameter. That way grouping with parentheses counts each list as a fragment. With one list plus a predicate the count doesn't change, which matches the existing test's expected "(Code in ('a','b') and Qty gt 1)".

The tests should set CurrentCulture to nl-NL inside try/finally. They should check that the double, decimal and midnight-DateTime keys yield Orders(0.1234567891), Orders(2.5) and Orders(datetime'2024-03-05T00:00:00'), and that a float-typed 1.5 filters as "Qty gt 1.5". A second test should make two keyed requests on one retrieve builder and assert the URL ends with only the last key's filter. A third should append lists on Code and Qty to an AndBuilder and expect "(Code in ('a') and Qty in (1,2))".